TScreen's methods refer to state it never declares: the active control and form, the form and data-module lists, the cursor, the fonts, the IMEs, the monitors, the pixels per inch and the change events. Because of this the partial class does not compile. It needs that state declared so that its methods, and the rest of the assembly, can build and work.

TScreen is a partial class. Its methods, such as AlignForms, work with backing state: FActiveControl, FActiveCustomForm, FForms, FCustomForms, FCursor, FCursorList, FMonitors, FSaveFocusedList, FPixelsPerInch and the OnActiveControlChange and OnActiveFormChange handlers. None of these fields is declared anywhere in the type, so the unit cannot compile. TControl and TApplication have the same gap, and I am filling it there the same way. A new shared file also supplies types those fields need, such as TCursor.

I am declaring the fields at the top of this partial as internal, not private. The Delphi-style code reaches into other classes' F-fields from other classes in the same unit, so private would break those uses, and properties would add ceremony for no gain. The field types must match how the methods use them: FCursorList as TCursorInfo, FDefaultKbLayout as uint, and TList or TStrings for the collections. Disposed_ is kept here too, probably for the dispose pattern; its odd trailing-underscore name stays as it is. The other partial files of TScreen still need a look so that no field is declared twice. The test is simply that the assembly builds and that TScreen can be constructed and its form lists read.